The CTI server source files mix old dotted namespaces (Telvirex.TWS.Context, Telvirex.TWS.Constants and similar) with the flat TWS_ ones, and they carry imports for assemblies nobody uses, such as System.Reactive. The project should build cleanly against the current TWS_ framework namespaces alone.

This file imports both the dotted Telvirex.TWS.Context/Constants/Database namespaces and the flat TWS_Constants, TWS_Database and TWS_Logger. It also imports Telvirex.TWS.Sockets, ClientsServices and Interfaces, plus System.Reactive.Linq and System.Reactive.Concurrency. The framework types are probably reached through the TWS_ namespaces now. If so, the dotted usings either point at namespaces that are no longer referenced or keep the Rx dependency alive for nothing. I replace Telvirex.TWS.Context with TWS_Context and drop the other dotted framework usings and the Reactive ones. I keep Telvirex.TWS.GenericClass, because it is still the live namespace, and I leave the Unigone aliases as they are.

The same cleanup has to run across the other CTI files. Most of them get the same swap to the TWS_ namespaces. The CSTA file also loses its unused sub-namespace imports, and it needs an Ed4 alias so its existing Ed4 references still resolve. Nothing here changes behaviour, so the check is that the project compiles without unresolved-namespace errors or ambiguous type references. I still need to look at whether any remaining code relies on an Rx extension method or a type that was only reachable through a dropped namespace.